Two problems with opening a course from the copy stored on the phone. If a survey's first section has no pages, opening it offline leaves the survey page stuck: no modules appear, and moving on to later pages does not work. Separately, when the app is in offline mode on a mobile network, the course start date is not handled as it is online. Timed sections ("Woche 1…3") should then follow the start date kept on the backend. Both cases should behave as they do online: pages built, timed sections released on schedule, search matching what is released.

Today the first-load path calls createPageIcons, and for a section whose page array is empty it returns false. The documented effect is that createPages then never runs, so a survey whose first section is empty gets no pages at all. The busy overlay probably stays up and the modules of later pages never render. Forcing the first section to be empty is hard to do in a normal course, so I will make it happen in a test. I take the stored copy of survey 101, set page_sections to all 1s, which probably leaves section 0 without pages, and open it with the network off. The fix is to return true for an empty section: it simply gets no icons and the load continues. That means pageIconsView can still be null when setPageBorder runs, so that call needs a null check. Special-casing "first section empty" in the caller would be more work for the same result.

The second issue is that rs, the RestService, is only created inside the branch that requires connectivity and no global offline mode. The change's own note says the course start date is sent whenever there is connectivity. With offline mode on but a cellular connection, that path probably reaches a null rs. I will create rs unconditionally before the branch. The fetch of the survey stays online-only. Other uses of rs in offline mode still need a look.

The tests need to pin down several things for the empty first section. Every step must land on the survey page, the first screen must not show "busy", the name module must appear after searching, and the "Spannung" module must show on page 2. For timing I add an "offline" case with the start date on the backend three days ago. It saves survey 102 locally, switches to cellular, turns offline mode on through Home, and expects all three weeks released and "Sammelplatz" found by search. Network is reset to wifi afterwards so later steps are unaffected.